When fee posts are copied into a new post, the source row's BillDate is never read, so the new row does not get the source's bill date. It gets an empty string, or in some copy paths an unrelated value. The copy should carry over the source BillDate so bill dates stay correct.

Right now this method selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from FeePost for the active row matching searchString. It reads those into locals, but BillDate is not in the column list, so nothing here can pass it on. The sibling copy routines have the same gap: some write an empty literal for BillDate, and others bind an unrelated amount or timeAmount value. I'll fix all of them the same way: add FeePost.BillDate to the SELECT and read it from the reader next to Description.

In this file the value goes into the existing local billFee. That name is unclear for a date, so I still need to confirm that billFee is what gets bound to the BillDate column in the insert, and not to the BillFee flag. A NULL BillDate turns into an empty string through ToString(), which matches the old empty value. A test should copy a fee post with a BillDate set and check the new row keeps it. It should also check that a source with no BillDate still inserts cleanly.